Legend text whose starting point falls outside the viewport is not drawn. With no indent, the legend places a text line one indent unit left of the widget, so a legend near the window's left edge shows no caption at all, while the colour ramp below it still appears. Text should be drawn wherever it begins, including partly off-screen, so that captions stay visible and legends can sit at the edge of the view.

The text drawing routine saves the unpack alignment, sets it to 1, and sets the raster position at the text's vertex with glRasterPos3f. It then draws the glyph bitmap with glBitmap. OpenGL marks the raster position invalid when the point is clipped, and glBitmap draws nothing from an invalid raster position. A legend line at a negative indent starts left of the viewport, so the whole line vanishes, even the part that would be inside the window.

The usual workaround is to set a raster position that is certainly valid and then shift it in window coordinates with a zero-size glBitmap, whose x and y move arguments are not clipped. I project the point with GluProject using the current modelview, projection and viewport, so I have its window x, y and depth. Then I unproject the viewport's centre at that same depth and set the raster position there with glRasterPos3d. Next comes a null glBitmap that moves by the point's window offset from the centre. The real bitmap follows as before. Keeping the point's depth keeps depth testing as it was. Using the centre instead of the viewport origin avoids edge rounding. The centre uses integer division, which is fine because the move is computed from the same value.

The test should draw a legend with its text one indent left of the widget near the window edge, and check for black pixels there. It should also check that the ramp is drawn below the text.